When sending the three packages to the RTU, the report file RTUTxView.txt is opened for writing but never closed if something fails partway through. The file can stay locked or end up incomplete. The report should always be released, whether the send succeeds or throws, just as the cursor and serial port already are.

Right now the send routine declares its TextWriter tw inside the try block. It builds sPath from readRegistry("Path") plus "\\RTU\\RTUTxView.txt", truncates the file with File.WriteAllText, and opens a StreamWriter in append mode. The finally block restores Cursor.Current and closes mySerialPort when IsOpen is true, but it cannot see tw because tw is scoped to the try. So any exception after the writer opens skips whatever close happens further down the try body, and the file handle leaks.

I'll declare tw as null before the try, assign it where it's opened now, and close it in finally when it isn't null. The null check matters because path lookup or WriteAllText can fail before the writer exists. I'm keeping the existing try/finally rather than adding a using block, so the cleanup stays in one place. Any close call already inside the try body still needs a look. A second Close on a StreamWriter should probably be harmless. A test should force a failure mid-send and check that RTUTxView.txt can be reopened afterwards.